The installer's check for whether the current user belongs to the "Renvilia Administrators" group handles duplicates poorly. If AD holds more than one such group, it fails with an unhelpful error. It also resolves the current user repeatedly without releasing the resulting objects. Both should be fixed so installs fail clearly and clean up.

Right now the method builds a DirectoryEntry from `adminsGroupList.Single()`, reads the group's `member` values, logs them, and tests whether they contain the current user's distinguished name. It reads `UserPrincipal.Current` twice, once for the log line and once for the comparison. That property returns a new disposable principal each time, and neither one is disposed. `Single()` also throws a bare InvalidOperationException when the group appears more than once, which tells whoever reads the install log nothing useful.

I'll resolve the current user once and hold it in the same `using` block as the group entry. That way the logged name and the compared name come from the same object, and both are released. Before that, I'll run an explicit check that the named group occurs at most once in AD, so duplicates produce a clear diagnostic instead of the `Single()` failure. Whether that helper exists and how it reports still needs a look. A test should pin down that duplicate groups fail with a readable message, and that the membership result for a normal single group does not change.